Process and thread deadlines in the monitor are based on Environment.TickCount, which wraps after about 24.9 days of uptime. A deadline set near the wrap can look expired at once or never expire. Timeouts should keep working correctly however long the machine has been up.

Right now ProcessMonitorInfo and ThreadMonitorInfo set startTime from Environment.TickCount, widen it to long, and compute endTime as startTime plus timeout. The monitor loop then compares a fresh Environment.TickCount against endTime. TickCount is a 32-bit value that goes negative when it wraps, so near the wrap a stored deadline can be far above any later reading (never expires) or far below it (expires at once). The existing comment in ThreadMonitorInfo already admits this. I could try to handle the wrap with unchecked subtraction on int values, but the fields are already long, so Environment.TickCount64 is the simpler fix. It doesn't wrap in practice, and the comparisons stay as they are.

Both constructors and both comparison sites in the monitor loop have to switch together. If only one side moves, a 64-bit deadline gets compared against a 32-bit reading, which is worse than before. Timeout semantics stay the same: zero still disables the thread deadline, and for a process it still sets endTime equal to startTime. I'll drop the wrap comment once the fix is in. A test should pin down that a deadline of start plus timeout fires only after the timeout has passed. Ideally the clock would be injectable so a high uptime can be simulated, but that may not be practical here.